The map selection screen and other UI classes in the same file no longer build. They still refer to game-mode switch and bot deploy events, and to a few helper and event types, by old names that no longer resolve. Picking a map must work as before: a different map switches the game mode, and the current map resets the level. The fix should keep the code readable.

In `UIMapSelection`, when the chosen map differs from `ClientApplication.instance.CurrentGameMode.name`, the code builds a `TUUIRoot.TUUIEvent_SwitchGameMode` and fills in `BotBuildName`, `VehicleMode = false` and `GameModeName`. Otherwise it builds a `TUUIRoot.TUUIEvent_DeployBot` to reset the level. Those nested types are gone. The events now live in `Assets.Scripts.Game.Events.Systems` under short names whose meaning is unclear (`Cbgb`, `Cqgb`). I could write those names at every call site, but that would make the code hard to follow. Using aliases that keep the familiar names means the call sites only lose the `TUUIRoot.` prefix.

The deploy event is used across several files, so I give it a global alias next to the existing `UILocalUserBotDeployMessage` alias for the same type. Two aliases for one type is fine. The switch event gets a file-local alias. This file holds more than one class, such as `UIMajorAccolades`, and they probably also use `Cln`, `AddFriendEvent` and `TextLookup` under older names, so I alias those here too. Other UI files need the same kind of fix. Building the project is the first check. After that, a test should confirm that picking another map sends the switch event with the bot build, `VehicleMode` false and the map name, and that picking the current map sends the deploy event.